Validating the property state reports errors for properties left at their defaults. Some validators, like the attribute's HAS_DOMAIN one, refuse every explicitly set value, so an untouched default gets flagged as invalid after an import. Only properties actually set to a refused value should be reported.

ValidateState walks the descriptors from GetPropertiesDescriptors and adds an OutputError "The value of property '{0}' is not valid" for every applicable descriptor whose HasValidValue is false. That check does not tell a value someone set apart from a property that was never touched. A validator that refuses every set value, such as the attribute's HAS_DOMAIN one, therefore also fails properties that still hold their default, and an import produces false errors.

The fix is to skip descriptors where IsDefaultValue is true, so that a default is not treated as a value that was set. I prefer this to loosening the validators, because they are right to refuse explicit values. I will update the summary comment to say this. Other callers of HasValidValue probably need a look to see whether they rely on the same assumption. Tests should check two cases: a HAS_DOMAIN-style property left at its default raises no error, and the same property set to a refused value still does.